On Mono, player data saved by the app can't be read back. ConvertDataSetToXML leaves a byte order mark at the start of the XML, and the Mono XML reader rejects it. As a result, players added in one session are missing after a restart. Saved XML should load cleanly on Mono as it does on .NET.

Today ConvertXMLToDataSet, and the second loader further down in Utilities that calls ClearTable first, pass the incoming string straight into a StringReader. That reader feeds an XmlTextReader. ConvertDataSetToXML produces its text with a leading U+FEFF byte order mark. Mono's reader refuses that mark at the start of a string, so the round trip breaks and saved players don't reload. I could change the writer so it stops emitting the BOM. But XML already stored in that form would still fail, so the right fix is in the readers. I'll strip any leading U+FEFF with TrimStart(ChrW(&HFEFF)) in both places. This touches only leading marks and leaves the content unchanged. Input without a BOM passes through as before.

A test should add players, restart, and check that they are still in the tree. The new MainWindowTests P3 case does this with "Foyer, 127.0.0.2" after UI.Restart.